Several race behaviours are wrong or untested. When a level is opened from the level menu, the menu music should stay stopped after the race music starts, and this is not pinned down. After finishing a level and choosing the next one from the level-up screen, the new level should count its own sugars from zero and not carry over the previous run's total. The level-up tally also looks incomplete: it should count up the sugars eaten, show the right number of stars and show the rank title for the sugars banked. Players see these on every run, so they should be fixed and covered by tests.

Today the intro test boots the host straight into a level with StartHost(2), so it never goes through the menu-to-race handoff. I want it to start at the menu with StartHost(1) and click Level01, keeping the log of that click. Then I can check that nothing in that log after "[FMOD] start event:/mx/gameplay" restarts "event:/mx/menu". Keeping only the text after the gameplay start is deliberate: the menu event is expected to have started earlier, and only a restart after the race music begins is the bug.

For the level-up tally, the menu code needs to tell the SugarsCountShowController the level's total (TotalLevelSugars) and start its tick, and give the SugarVisualCounter the current level's Sugars.Count, in the same way it already starts the other controllers' HUD tick. In the gold-place test I'll check that the SugarCounter line ends in CurrentLevel.Sugars.Count followed by a newline, so a partial count cannot pass. I'll also check that StartsManager on StartsContainer reports three stars and that SugarsCountLabel reads "Co-Pilot". I am taking that title from the current rank thresholds, and it still needs a look against them.

For the carry-over, after the sugar-banking test finishes I'll click LevelUpLevelsBtn, then Level02, and expect "sugars: 0 (bank N)", where N is the sugars just banked. That single line checks two things: the new level's own counter resets, and the persisted TotalSugars bank survives. What still needs a look is where the per-level count lives between scene loads, since a static or cached object that outlives the reload is probably what carries the old value over.